The cost transaction page (012 CostTransn) needs to know which analyst is signed in, and their first and last name. Sign-in does not provide these today, so the page cannot show the analyst or attribute labour to them. Sign-in should make them available.

Today LoginUser's sign-in sets Session["State"], Session["allowcommentdel"], the euserkey cookie, Session["Role"] and Session["Security"], and nothing else is visible here. The cost transaction page is being wired up now, with CostBO carrying a Usr_login and the page having an lbUser label. That page probably reads the analyst from Session["usr_login"], Session["usr_first_name"] and Session["usr_last_name"]. None of these are set at sign-in, so it would get nulls. The simplest fix is to fill them where the other session values are filled. I take the login from txtUser.Text, as the existing lookups do, and the names from [user].sys_forename and sys_surname through ObnoVik.GetRecFromTbl.

I am adding session keys rather than renaming the page's reads, so the existing keys are left alone. I should still check which other pages already expect these three keys. A user with no forename or surname will get whatever GetRecFromTbl returns for an empty value, and the page's display should cope with that. A test should sign in and confirm that the three session values match the user row.